FightGUI assigns its GUI id as the bare number 50. It also builds its five skill buttons with a bare 0 as the button type. Both numbers are opaque to anyone reading the code and can quietly drift out of sync with the project's central GUI and button definitions. Please make FightGUI use the shared named definitions so the intent reads clearly and stays consistent. Behaviour must not change.

Right now FightGUI's setup writes `gdata.id=50` and creates `skill_buttons[0..4]` as `new Button(0, …)`. The 50 is presumably the fight screen's identifier in whatever registry GUIDef keeps. The 0 is presumably Button's "normal" type. Neither shows that at the call site. If someone renumbers GUIs or adds button types, this file would keep stale literals and nothing would flag it.

I'll swap in `GUIDef.GUI_FightGUI` and `Button.TYPE_NORMAL`. Those are the names the rest of the project probably already uses. I still need to confirm that both exist and carry exactly 50 and 0. If either differs, this edit changes which GUI slot or button behaviour is used rather than being a pure rename. I'm leaving the image indices (23, 24, 46) and the `GUIResource` arguments alone. They index into loaded resources rather than shared enumerations, and giving them names is a separate job. No other logic moves. The textures, the true/false flags and the rect setup all stay as they are. A quick check that the fight screen opens under the same id and that all five skill buttons render and respond as before is enough. If there's any harness, an assertion that `gdata.id` equals `GUIDef.GUI_FightGUI` pins the id down.